The test farm and its assertions use the "Synovio" brand name in column and content type group names, for example "Synovio Columns", "Synovio People" and "Synovio Content Types". That ties the suite to one company's naming, which means nothing to other readers of the tests. The groups should have neutral names, "Project Columns", "Project People" and "Project Content Types", and every test that navigates to those groups or checks their text should match. The tests should keep the same coverage and still pass against the renamed data. The workflow instance check also needs to keep matching how the wrapper now exposes a workflow's status.

These context-menu and properties tests reach fixture objects through `Open(...)`, which walks the tree by node text. Several paths go through the brand-named groups: `Open("Content Types", "Synovio Content Types", "Project Document")` in C29 and in the A5 write-back test, and `Open("Columns", "Synovio Columns", "Project Code")` in the read-only properties test. C19 also compares the whole display string of the found column, "Project Code [ProjectCode - Synovio Columns]", and that string carries the group name in the brackets. Once the farm data names the groups "Project …", every one of these lookups and comparisons fails, even though the behaviour under test has not changed.

The fix is a plain text rename in the test paths and expected strings. Nothing in these tests depends on the group's name beyond finding the node and formatting its label. I am not adding a prefix-tolerant lookup or building the group name from a constant. Exact literal paths are how the rest of this file navigates, and they keep each test readable on its own. The expected C19 string becomes "Project Code [ProjectCode - Project Columns]". That keeps the assertion checking the full formatting of name, internal name and group, not just checking that some node was found.

The one change here that is not a rename is in C30. It picks the workflow instance node whose tag is a `WrapperClasses.WorkflowInstance` with status `Started`. The check currently reads `Status` straight off the wrapper. It should now go through the wrapper's `Instance` property and compare `Instance.Status` with `Microsoft.SharePoint.WorkflowServices.WorkflowStatus.Started`. Probably the wrapper no longer forwards the status itself and exposes the underlying instance instead. I should confirm the wrapper's shape before relying on this. The test's intent stays the same: publish the "Approve" event with data "yes" to the started instance, then assert that the farm records an `Event` element with those attributes.

There are edge cases. Item names such as "Project Document", "Project Item" and "Project Code" already start with "Project". After the rename, group and item names share that prefix. Any helper that matches nodes by partial text could now hit the wrong node. The tree tests elsewhere look up the content type group by the prefix "Project Content" rather than just "Project" for this reason. In this file `Open` gets full names, so it should be fine, but I should confirm `Open` matches exact text rather than a prefix. The A5 tests also expect the dialog boxes ("Update children associations?" and so on) in a fixed order. Only the path strings change, so that sequence should be unaffected.

Other parts have to move together. The farm fixture data that defines these groups needs renaming. The explorer tree tests open "Project People", and the web-service mode tests compare group lists and open "Project People", so they need the new names too. The event handler name becomes "Project.Handlers.WebGuard". The domain account text `SYNOVIO\administrator` appears in the tree tests, and that assertion keeps it as it is. I should also search the suite for any remaining "Synovio" group references so nothing still points at the old names.

For verification, these tests already pin down the wanted behaviour. C19 should resolve the column by id and by "ProjectCode" and show the renamed group in brackets. C29 should reach "Project Document", and the A5 write-back test should reach "Project Document" and "Project Item", under "Project Content Types". C30 should find exactly the started instance through its underlying status. A stale group name anywhere would make the node lookup fail outright, which makes a missed reference easy to spot.